Console commands that message a game object (tap, press, release, send) run the SendMessage call immediately, outside the frame that is then stepped. Handlers therefore run before the engine's frame has started, unlike real input that arrives during a frame. These actions should run inside the stepped frame, so that behaviour under the console matches normal play.

Right now the command handler resolves `go` and then, depending on the command, calls `go.SendMessage` straight away: OnClick for tap, OnPress with a bool for press/release, or an arbitrary message with or without a parsed argument for send. Only after the switch does it call `Engine.Frame(FrameSeconds)`. So the message lands between frames, and any state the handler changes is seen by the frame as if it came from outside. I want the message to go out while the frame is running. The cleanest way is not to reorder calls around Frame. Instead I build an `Action act`, starting at null, capture each SendMessage in a lambda, and pass it as `Engine.Frame(FrameSeconds, act)`. The lambdas capture `go`, `w` and `arg`, none of which are reassigned later, so capturing them is fine.

Commands that don't message an object, such as the key press path and quit, leave `act` null. So Frame has to accept a null action and simply step. Engine.Frame needs a new overload or optional parameter that calls the action at the right point inside the frame. Where exactly is for the engine side to decide, probably during the input/update phase. A test should check that OnClick and OnPress handlers run during the frame, not before it, and that a command with no action still advances one frame.